Filing a document through the File dialog misbehaves in three ways. When the dialog opens with the recommended matter and folder already selected, the File button can stay disabled, so the user has to click the row again before filing. The chosen "attention of" person is not remembered: the next dialog comes back blank. And a search left over from an earlier dialog can replace the search the dialog was opened with. Each of these should just work, and the tests should drive the dialog the way a user does, so they catch such faults.

Three defects in the filing form share one cause: the tests skip the paths where they live. The file-to-known-matter test calls AcceptRecommendation on the form, so it never checks that fileButton is enabled. I think a row selected before the list view has a handle raises no selection change. The button then stays disabled until the user reselects. The fix is to call OnRecommendationSelected once at the end of load, which reuses the handler's own enable logic rather than setting the button state by hand. The test should fetch fileButton, assert that it is enabled, and call PerformClick. If the assertion fails, the dialog closes without filing, and the test should fail there rather than hang.

The attention-of preference is saved from attentionOfCombo.SelectedText. That property is the highlighted part of the edit box, so it is usually empty. Text is the right property. The save-and-restore test should set SelectedIndex to 2 and assert that "attentionof" is saved as "Sam Patel". It should then reopen the dialog and check that the combo's Text comes back the same. The reset helper in the tests also has to remove "attentionof", or one test's choice leaks into the next.

On load, the form restores "searchtext" whenever that preference exists, even if textBox already holds a search. It should restore only when the box is empty, and the existing rule that a saved "ID:<n>" search is not put back stays in place. To pin this, the by-matter-number test seeds searchtext with "HH-0002" before it opens the dialog. A stale search that wrongly took over would then probably show up in what gets filed. I still need to check how that test's assertions expose this.